The lower clamp in the visible-window calculation of DragTableObjManager is written as the expression `1-1`. It reads like a leftover off-by-one tweak and makes readers wonder whether the bound is meant to be 0 or 1. The bound should state plainly that it is zero, with behaviour unchanged.

The window of shown children is computed from nScrollIndex. iHalf is the ceiling of half of ShowObject minus one. iMin is nScrollIndex minus iHalf, clamped below by `1-1` and above by m_arrCacheTrans.Count minus ShowObject. iMax is iMin plus ShowObject. `1-1` evaluates to 0, so the clamp already stops at the first cached child. The odd spelling hides that. It suggests someone once tried a lower bound of 1 and backed it out, and the next reader may "fix" it in the wrong direction.

I am writing the literal 0 so the intent is explicit. This is a pure readability change. The compiler folds both forms to the same constant, so the visible range, the loop over m_arrCacheTrans, and the nearby comment's example all stay as they are. Nothing else needs to change. A test should confirm the window is identical before and after. Using the comment's case of ShowObject 3, scroll index 5 and 10 cached, it should give iMin 4 and iMax 7. With scroll index 0, it should give iMin 0, not 1.